When the built main scene starts, every side-menu page is open at once: swords, skills, finger, stars, statistics and bag. In the real game only the swords page is open at the start, and the side buttons show which page is current. Because of this, the scene does not behave like the game. The older soldier plate on the skills page also has to keep reacting to soldier checks, damage-off and money changes while its page is closed. The scene should start like the game, and closed pages should stay current.

Right now the scene builder creates SwordsContent, SkillsContent, FingerContent, StarsContent, StatisticsContent and BagContent, and leaves all of them active. So every side button's image and every page's contents behave as though all pages are open. I want every page except swords wrapped in `off`, so the starting state matches the game. Opening a page is then just a matter of turning its object on, which is what the host's SetActive command does.

Closing those pages breaks one thing. The `pplz_plate` on the skills page subscribes itself to `plates_event_agregator.CheckSoldiers` and `DamageOFF` in its own startup code, right after `loadcount()`. If its page starts inactive, that code probably doesn't run until the player opens the page, so the plate misses soldier checks and damage-off events until then. I'd rather the aggregator own that wiring, the way it already does for `pplzplates` and `tapskillsplates`. So I'll give it an `older_pplzplates` array, subscribe each entry in its setup loop, and fire `CheckSoldiers` once along with the other initial updates. The plate then stops subscribing itself, which also rules out a double subscription. To fill the array, the builder's `pplz_plate` helper has to return the plate it creates. I'll also hook the skill icons' `check_skills_icons.OnEnable` to `OnMoneyChange`, so the question icons probably refresh when money changes, not only when they are enabled.

Tests that touch stars, bag, statistics or the older plate now need to open the right page first. The HUD test should show the side buttons following whichever page is open. It opens only SkillsContent, runs a frame, and checks that button 1 shows its active sprite and the other buttons show inactive. It also checks that `PplzPlateLvl` is active in the hierarchy while `MercPlate0Lvl` is not. Then it switches back to swords and checks button 0, with no engine errors.